The context-menu builders store the index returned by each `Items.Add` call in throwaway locals (`a`, `num`, `idx`, `xxc`) that are reassigned over and over and never read. This makes the menu construction harder to follow: a reader has to check whether the index matters, and the locals probably draw unused-value warnings. I want these builders to simply add their entries, with nothing captured that nothing uses. The menus must look and behave exactly as they do now, with the same entries, the same order and the same click handlers.

Today each menu-building `Invoke` in this file adds entries to `cmToplevel` through `Items.Add` and assigns the result to a local `a`. In the cut/copy step, `a` is declared on the first add of `LeadingItem` and then reassigned for the separator, cut, copy, and the paste and create-shortcut entries in the single-file branch. The step with `m_locate` declares its own `a`. The step that starts with `miCom` does the same for tag, untag, the tagging-rules entry, the conditional folder-name entry and the closing separator. `Items.Add` on an `ItemCollection` returns the new item's index as an int. None of these methods read `a` afterwards, so every assignment is dead.

The problem is clarity, not behaviour. A local that is rewritten after every add suggests that the position matters somewhere, and checking that it never does costs time. The same pattern appears in the sibling builders under other names: `num` on `mAdvanced` and `cmToplevel`, `idx` on `miEdit`, `xxc` on `ItemsHost` and `cm`, and `num` again on `MenuContainer`. I want to remove it everywhere at once so the menu code reads consistently.

The fix is to call `Items.Add(...)` as a plain statement and drop the local. I considered discarding into `_` to keep the "return value ignored" intent visible, but nothing here ever needs the index, and `Add` is used for its side effect, so a bare call is the idiomatic and quieter form. I also considered turning each builder into a collection initializer or an `AddRange`-style list. That would change structure. It would also blur the deliberate interleaving in which some items are added before their `Click` handler is attached and some after, and in which `LeadingItem`, `AnchorItem` and `MenuItemHost` come from an earlier stage and are added one stage later so the ordering comments stay true. Keeping each call where it is preserves all of that.

Before removing each declaration I have to confirm that no later line in the same method reads the local. Where the first use was `var a = ...` or `int num = ...`, removing the declaration would break any later read at compile time, so the compiler will catch a miss. I also check the conditional branches: the paste/shortcut pair inside the exactly-one-file test, and `m_autoCreate` inside the all-folders `ListModule.ForAll` check. These only drop the assignment and keep the add inside the same condition, so which entries appear for which selection stays the same. Evaluation order does not change, because the argument expressions, such as `new Separator()`, are still evaluated in the same place.

The other builders change the same way: the `mAdvanced` copy-path entry, the rename/delete/properties stages, the edit menu's paste, select-all and deselect-all entries, the unlink, expand, folder and sharing sections, and the tabble menu container's cut, copy and paste. Further builders likely follow the pattern too, and I should search the project for other places that assign `Items.Add` results to locals that are never read.

For tests, I need nothing new beyond pinning the visible result. For a single-folder selection, the top-level menu should still be the leading item, a separator, cut, copy, paste and create shortcut, in that order. For a multi-item selection, paste and create shortcut should be absent. For an all-folders selection, the command item should be followed by tag, untag, the tagging-rules entry, the folder-name entry and then a separator before the locate entries. A test that compares item headers and separator positions before and after would show the cleanup changes nothing.